When a GSI file is imported with the LTOP_ME format, some horizontal angles come out wrong. A reading like 80° 30' 00" can lose a minute through floating-point error, which gives a bad converted angle. Every valid d.mmss reading should convert exactly.

The import reads the angle as d.mmss. It takes the whole degrees, then gets the minutes with `Math.Floor((oval - angleDeg) * 100.0)`. For a value like 80.30, the fraction left after subtracting the degrees is probably held as 0.2999…. Multiplying by 100 gives 29.999…, so the floor yields 29 minutes instead of 30. The seconds then become nearly 100 rather than 0. The angle is then subtracted from 90 and wrapped, so the wrong result probably only shows for certain values.

My fix is to round the minute product to 6 decimal places before taking the floor. That snaps 29.999… back to 30 and still keeps real fractional minutes. I prefer this to adding an arbitrary epsilon. The seconds are still computed from the unrounded product minus angleMin. That can leave a tiny negative near zero, which should not matter for the result. I extend the existing LTOP_ME test with a second record, 08030000. It should expect two HA lines, with the second equal to 9.30, meaning 9° 30'.